On the building valuation screen, the Valuation Setup popup does not let a user find and pick a setup. Users need to search setups by use group, construction type and modifier. The setup they pick should become the valuation's setup and give the valuation that setup's multiplier.

Today the valuation applet, opened in Add mode for an application, has no working setup lookup behind OnValuationSetupPopup. So the user cannot filter setups, and the valuation never takes a setup's key or its multiplier. The other lookups here are SearchApplet popups with their own page, and the caller reads the selected row from the grid's state. I'll follow that pattern rather than build a one-off lookup inside the valuation applet. The popup page has ebUseGroup, ebConstructionType and ebModifier to search by, plus a gdSearch grid. The caller picks up ValuationSetup.ValuationSetupKey from the selection.

The valuation applet's handler still has to open this popup and, on select, copy in the key and the setup's multiplier. That probably also means a search definition and seeded setups for the tests. The test should pin down three things. Filtering on modifier HIGH keeps setup 3 and drops setup 2. After choosing row 3, the valuation shows ValuationSetupKey = 3. Its Multiplier reads 120.5.